In the loop that checks each file entry of a release, the local holding the full install path of the file is called `current1`. The name hints at a "current version" or a numbered copy and hides that this is where the file will end up. It should get a clear name so the checking and update code is easier to follow. Behaviour must not change.

For each entry, the loop validates the relative path and builds a full path under `Root`, with forward slashes turned into backslashes. It then compares that file's existing length and hash with the entry. If they match, it keeps the open stream and skips the entry. Otherwise it records the path in `protectedConnections` against the hash, downloads or reuses the cached object named by that hash, and adds the pair (cached object, full path) to `updates`. So this value is always the destination in the game folder that a download will replace. `current1` says none of that, and next to `held` it reads as though it might be the source. I will rename it to a word that says "destination" and use that name in all five places: the combine, the existence and length check, the open, the `protectedConnections` key and the `updates` value.

This is a purely local rename, so nothing outside the method has to change. `protectedConnections` and `updates` still get the same strings. I still need to check that the new name does not clash with another local or field in that scope. No new test is needed, but the existing update tests should still pass: an unchanged file is skipped, and a changed file is queued with the same destination path.